The symbol-register change handlers write the local display symbols and the remote symbols to register addresses typed as bare numbers (73–75 and 70–72). The same numbers recur in many form files, sometimes in hex. Moving these registers means hunting down every copy. The addresses should come from named values, so each is defined once and read by intent.

Right now display_V22_SymbolRegisterChange writes Display_Display.SymbolRegister0..2 to 73, 74 and 75. display_V21_SymbolRegisterChange writes Display_Remote.SymbolRegister0..2 to 70, 71 and 72. In this file the third remote value is masked with 0xFF first, so only its low byte goes out. Many other forms repeat the same numbers, and one spells them 0x46–0x4B. One even carries a comment warning that the numbers must stay in step with a read in the tab handler. Nothing in the code ties those copies together. I will replace the literals with displaysymbols0..2 and remotelocalsymbols0..2 in every form, so each address lives in one place.

The values written stay the same, including the low-byte mask. Only the address expression changes. I still need to check where the named values are declared and that each one equals the literal it replaces. I also need to look at whether the tab handler reads still use bare numbers. A test should confirm that each handler hits registers 70–75 exactly as before and that the third remote value still goes out masked.